The event handlers in the in-game voice-over controller take parameters with one-letter or throwaway names such as `n`, `e` and `tartifact`. A reader cannot tell whether an `int n` is a hero, a skill or an artifact without tracing the subscription back to `ActionController`. This matters most in `OnActiveSkillUsed`, where the value is compared against magic numbers and offset to build clip names. The handlers should read clearly from their own signatures, with no change to which voice lines play or when. This fits a broader naming cleanup, for example in the tutorial controller.

Today each handler on `InGameVoiceOverController` receives an opaque argument. `OnHeroDead` and `OnHeroRevived` take `int n` and ignore it. `OnActiveSkillUsed(int n)` skips the robot when `n` is 8. When `n` is 0 it picks `skillActivate1_` plus a random 0 or 1, and otherwise it plays `skillActivate` plus `n + 1`. The two enemy handlers take `Enemy e` and check `e.IsSkeletor`. `OnArtifactPurchased(int n)` looks up `DataCenter.ArtifactDataDic[n]` into a local oddly named `tartifact` and compares its `Rarity` to `ArtifactRarity.Rainbow`. Nothing here is broken, but the names hide what the values are.

I'll rename each parameter to what it carries: `heroId`, `skillId`, `enemy` and `artifactId`. I'll also rename `tartifact` to `artifact`. I considered adding named constants for the robot skill and for skill 0. I'm not doing that here, because the existing comments already explain those numbers and this pass is only about naming. The renames are local to each method body. C# delegate subscriptions bind by signature, not by parameter name, so the `+=` and `-=` registrations against `ActionController` need no change. Nothing else in the class should refer to these parameters. I still want a quick look for any named-argument calls into these handlers, though private event handlers are unlikely to have any. The same kind of cleanup is going into `TutorialController` (`amount`, `skillData`, `targetRect`), so the two files stay consistent.

Behaviour must stay identical, so a test should pin the clip-name mapping. Skill 8 plays nothing. Skill 0 plays `skillActivate1_0` or `skillActivate1_1`. Skill 3 plays `skillActivate4`. A Rainbow artifact purchase still takes the rainbow branch. A successful compile plus those checks is enough.